Many getters and result accessors in the vision object classes assign their value to a throwaway local (val, bRet, result, er, and similar) and then return that local on the next line. This appears across several files, for example in get_PixelXYU, get_RobotXYU, the rectangle corner accessors, the Runable getters and many simple property getters. The extra locals add noise and make these small members harder to scan. I want them simplified to return their values directly. Behaviour must stay exactly the same: the same values, the same error raising and the same checks, in the same order.

Right now each of these members computes a value, stores it in a local and returns the local straight away. In this file that covers the formatted "Found,X,Y,Angle" string in get_PixelXYU and the matching robot string in get_RobotXYU. It also covers the "0,0" fallback after Vision.RaiseError(7510) in the rectangle corner getters, and the boolean expression in Runable and RunableValue. None of the locals is read again, so they add nothing.

I will return each expression directly. Every call keeps its place and order. CheckResult still runs before m_results is indexed, and the index is still decremented after CheckResult and before the read. RaiseError(7510) still comes before the "0,0" return, so if RaiseError throws, the caller still never gets "0,0". The string.Format call keeps CultureInfo.InvariantCulture and the same argument order. I could have cleaned up the Runable expression too, since it wraps m_runable && m_enabled && !Vision.OffLineMode in redundant ternaries and != 0 checks. I am leaving it as it is so that this pass stays purely mechanical, and the logic can be reviewed separately.

The same pattern runs through the sibling classes: getters that return fields like m_angleBase and m_searchWin, the VGet wrappers around Sequence.VGet, GetDontCarePixels returning 7508, and get_Area returning 0. I want those folded the same way so the style matches everywhere. Some of those getters, get_Scale and get_Score, index m_results with no bound check; I will not change that here. The MarshalAs attributes on the bool accessors stay on the accessors themselves and are not touched.

Nothing here should change behaviour, so existing tests should pass unchanged. A useful check is that get_PixelXYU and get_RobotXYU still produce invariant-culture output with the same fields. The corner getters should still raise 7510. Runable should still be false in offline mode, or when the object is disabled or not runable.